Several of the WPF client's windows use unclear or misleading names. AssignRoleWindow has a field called `role1`, and other windows use names like `uus` and `Uus` or plurals for single items. These names make the code harder to read and maintain. We want descriptive, consistent names, with behavior left unchanged.

In AssignRoleWindow the private string `role1` holds the role chosen in RoleList. It is sent with PutAsJsonAsync to "api/Role/" plus `_id`, and it is appended to the message box caption when an HttpRequestException is caught. Nothing else in the class uses a `role` field, so the numeric suffix does nothing except suggest that a second role exists. I'm renaming it to `role`. This matches the wider cleanup in the other windows, where `uus`/`Uus` become `newGame`/`SelectedId` and singular variables stop carrying plural names.

The field is private, so the only references are the assignment, the PUT call and the catch block, and all three have to change together. The value serialized into the request body stays the same, so the API sees an identical payload. There is no new behavior to pin down with a test. A build plus a quick manual role assignment is enough to confirm that nothing changed.